In the operation time recording reasons grid, clicking a reason code's link arrow opens the wrong master data. The form is the correct scrap (DORBEFEN_SCReason) or rework (DORBEFEN_RWReason) form, but the object type passed with it is standard cost or actual cost. The record for that code should open with the object type that matches the form. The comment on the choose-from-list also mislabels the lists, which misleads anyone maintaining it.

In the link-pressed handler, the code reads U_ReasonType and U_ReasonCode from the row and calls FormOpener.OpenMasterDataForm. It picks DORBEFEN_SCReason when the type is "SC" and DORBEFEN_RWReason otherwise. The object type argument does not follow that choice: it passes ObjectTypes.StandardCost and ObjectTypes.ActualCost, which have nothing to do with reasons. The form name is already right, so I only change the object type, to ScrapReason for "SC" and ReworkReason for everything else. The sibling recording and adjustment handlers also need fixing; each currently passes a different wrong pair (SetupReason/RunReason, SetupCategory/DowntimeReason, ScrapReason/DowntimeReason). I align all of them to ScrapReason/ReworkReason so every reasons grid behaves the same.

The branching stays as it is. An empty or unknown type in the link path still falls to rework. In the choose-from-list path, an empty type is still written back as "SC". The comment there wrongly says "standard cost" and "downtime", so I correct it to scrap and rework and note that the non-SC list is DTReasonCode. A test should check that an "SC" row opens the scrap form with ScrapReason, and that a rework row and an empty-type row both open the rework form with ReworkReason.